Every lookup of the Garmeno registry key under HKEY_LOCAL_MACHINE passes a path that starts with a backslash, such as "\SOFTWARE\Garmeno". That includes the WCF transfer code (DBComm, XMLKuldes, JSONKuldes, PSIKuld). Relative subkey paths are expected to have no leading separator, and on some platforms the leading backslash can make the open fail or return null. When that happens, dbDir and the other settings cannot be read or written. The application should find and create the key reliably on every device.

Right now DBComm opens @"\SOFTWARE\Garmeno" writable. If that returns null, it creates the key with the same leading-backslash path, reopens it, and seeds dbDir with "\storage card\garmeno". XMLKuldes, JSONKuldes and PSIKuld each open the same path inside a using block and read dbDir straight away with no null check. OpenSubKey and CreateSubKey take a name relative to the parent key, so the leading backslash is at best redundant. At worst it is treated as part of the name or rejected. In that case the open returns null, and the later GetValue calls in the transfer methods throw.

The fix is to drop the leading backslash so every call uses "SOFTWARE\Garmeno". One option would be to normalise the path inside a shared helper. A shared constant would also avoid repeating the path. But each call site already uses an inline literal, and the same literal is spread across many files in the solution: the startup code, the Base and Bolti controls, the Anonym helpers, and the settings screen. So I'm correcting every literal in place for consistency rather than adding an abstraction. Create and open must use the same spelling. If they didn't, DBComm could create one key and then fail to reopen it.

Edge cases: the transfer methods still assume the key exists. They would throw if the key had never been created, and I'm leaving that behaviour alone. Values that were written under a differently named key before this change would probably not be found afterwards, which still needs a look on deployed devices. A test should pin down that, on a device with no key, DBComm creates SOFTWARE\Garmeno and seeds dbDir. It should also check that the XML, JSON and PSI senders then read the same dbDir value.